The crosshair flickers between the enemy and normal styles when the screen-center ray passes through an enemy and something else. The enemy crosshair should show whenever an enemy is anywhere along the ray, so targeting feedback stays consistent.

Right now the code casts Physics.RaycastAll from the screen center along transform.forward for DetectorLength and loops over every hit. An enemy hit sets crossHairIndex to 1 on the selected gun, found through child 2 of the parent and indexed by gunSelected minus one. Any other hit sets it back to 0. RaycastAll returns hits in no particular order, so whichever hit the loop reaches last decides the crosshair. If a wall or the floor is also on the ray and happens to come after the enemy, the enemy highlight is lost.

The fix is to break out of the loop as soon as an enemy hit sets the index to 1. A non-enemy hit before the enemy still writes 0, but the enemy hit then overrides it. Sorting the hits by distance is the other option. It would change the behaviour to mean "nearest hit wins", which would hide enemies behind cover. That may be desirable, but it is not what is asked here. Probably nothing else in this file needs to change, apart from the comment describing the ordering. A test should cast through an enemy plus another collider, in either array order, and assert that crossHairIndex is 1. It should also check that with no enemy on the ray the index is 0.